The game manager script is hard to read because several of its names say nothing about what they do. Two private booleans that limit how often interstitial ads appear have cryptic names, and the methods that hide the intro panel and slow time after a fail or pause are named in a way that hides their purpose. I want these renamed to describe their behaviour so the ad-limiting and pause logic can be understood and maintained. Gameplay must stay exactly the same: same delays, same timer text, same ad behaviour.

The script keeps two private flags, unityhezapstartapp and unityhezstart2, both set to true in the startup method. The first guards the win-screen interstitial: when it is true the pause banner loads and shows, and then either a Unity ad or the intVideo interstitial is shown, after which the flag goes false. The comment already says this limits the win-screen ad to one show per scene load. The fail branch also clears that same flag after showing an ad. The second flag is cleared in the pause path after an ad is shown. Neither name tells a reader any of this, so I will call them canShowEndAd and canShowPauseAd. These names match how each flag is set and cleared.

The two methods have the same problem. panalhide is invoked two seconds after startup and, per its comment, hides intro panel 3, shows gameplay panel 4 and enables the bike. timedel only sets Time.timeScale to 0.0001f, and it is scheduled half a second after the fail panel or the pause panel appears. I will rename them hideIntroPanel and slowTime. I am not changing what either method does.

The risky part is that these methods are reached through strings. They are called by Invoke("panalhide", 2f), Invoke("timedel", 0.5f) in both the fail and pause paths, and CancelInvoke("timedel") on resume. Unity resolves these names at runtime. If I miss a string, the compiler will not complain: the intro panel would simply never hide, or time would never slow. If CancelInvoke keeps the old name, a quick resume would fail to cancel the pending slowdown and the game would freeze right after unpausing. So every Invoke and CancelInvoke literal has to change together with the method declarations. nameof would catch this at compile time, but I will keep the string style the file already uses and check each call by hand. Both methods are public, so a UI button, animation event or other script might also reference them by name. That still needs a check in the project before I commit to the new names. The flags are private, so they only matter inside this class.

I will also drop the explicit float cast in the seconds calculation for the timer text. minutes * 60 is an int. timeperlevels is probably a float, and subtracting an int from it already gives a float. So Mathf.FloorToInt receives the same value and the cast adds nothing. If timeperlevels turned out to be an int, the value would still be converted to float for the call, and the result would be the same.

I am deliberately not changing ad logic, checks or ordering. That includes where each flag is read or cleared, and the indentation quirks. Mixing behaviour changes into a rename would make any regression harder to trace.

To verify, a play-mode check should confirm a few things. The intro panel disappears and the bike is enabled about two seconds after load. Failing and pausing each drop Time.timeScale to 0.0001f after half a second. Resuming before that half second leaves timeScale at 1 and stays there. The timer label still formats 140 seconds as "2:20". A second win in the same scene load does not show another interstitial. I will also search the scenes and prefabs for the old method names.